The "notify returned orders" print action in the doctor's-advice fragment is out of step with the shared members and signatures it calls. It refers to a patient property under a name that no longer fits, and it passes the print model into the BingQuInfoView Open call where the fragment itself is now wanted. Printing should open and step through patients as before.

Today printNotifyReturnedYiZhuMenuItem builds a one-item list from Patient. It creates a YiZhuPrintFragment and hands fgm.Model to new BingQuInfoView().Open with the 通知归还医嘱打印 module id, the list and the act callback. The callback moves i forward, loads patients[i] into the print model and sets IsShowNext. Other fragments in this doctor's-advice area use PatientInfo for the current patient, so I switch to PatientInfo here too. The Open call should take the fragment, probably so the viewer can show it directly instead of only its model.

I keep the callback's indexing and the IsShowNext handling as they are. I pass fgm rather than wrapping the model, because it is a one-line change. With a single patient, IsShowNext should end up false after the first load. Before this lands I still need to check that Open's parameter now accepts a YiZhuPrintFragment and that PatientInfo is available in this class. A test should open the print for one patient and confirm the model shows that patient and offers no "next".